Gathering from this blog site fetches only the blogger's first listing page, because every queued "page" is the same address. Comment ad-checking also fails for post links that end in a slash. Both should work, so a blogger's older posts are collected and checked.

GatherInitFirstUrls builds strHeadUrl from the site prefix, the task name and the blogger query. It then runs string.Format(strHeadUrl, i) for each i from 500 down to nMaxCount. The template has no placeholder, so the page number is dropped and one identical URL is queued over and over. I will put a page path segment with {0} between the task name and the query, and leave the loop bounds as they are. One edge case: a task name containing braces already breaks Format, since it was formatted before too. Blogger names probably never contain them, but it is worth a look. The comment above the loop should say that each page's URL is queued.

In CheckAdsComment, strUrl.Split('/').Last() returns an empty string whenever the URL ends in '/', so the short ID never matches anything. I will trim trailing slashes before splitting. After a split on '/' the Contains("/") branch can never fire, so it is harmless. Tests should check that a trailing-slash URL gives its last non-empty segment, and that each queued URL carries a distinct page number.